The audit test for the two-phase flow misdescribes the mail behaviour. It writes its own "订单已审核" text into the creator's template and assumes that template is sent only when the last phase passes, as an "order audited" notice. The seeded template is actually 订单审核进度通知, a progress notice. It goes to the first node's auditor when the order is submitted for audit and to the creator on the last pass. The test should check these three mails against the seeded texts, so it documents what the site really sends and does not depend on text other tests leave behind.

The test creates a flow whose auditor is the administrator and points the administrator's EMP_EMAIL at a fresh per-run address. It then overwrites the OrderCreatorConfigure template with SetTemplate, using a subject of "订单已审核 " plus the name and a body of just "[Order Number]". After submitting, it sleeps two seconds and records how many mails the address already has. Every later wait counts from that baseline. Whatever arrived at submission is skipped without being looked at. The last assertion is that the mail after the second pass carries the custom subject and the bare order number. So the test never checks the submission mail and pins behaviour to text it wrote itself.

That framing is wrong. The template under OrderCreatorConfigure is seeded as 订单审核进度通知. Its seeded wording names the customer and the order and says the audit has moved on. It does not say the order is audited. The site sends it twice: on 提交审核 to the first node's auditor, and on the last pass to the order's creator. Because the administrator is both auditor and creator here, all three mails land at one address. In order they are the progress notice on submission, then 订单待审核提醒 after the first pass, then the progress notice again after the last pass.

I want the test to read the seeded text, not text it invents. Other tests write their own text into the creator template, so I cannot trust what is in the table when this test runs. I will delete the OrderCreatorConfigure rows and re-run db/seed/062_remind_templates.sql from SiteFixture.Root, then set SS_Mail_FG on for both classes. One thing still needs a look: how that seed script behaves when rows for the other classes already exist. If it inserts unconditionally, re-running it would duplicate the member template. It has to be guarded on existence for this approach to hold. Keeping the guarded seed as the single source of the text is better than copying its wording into the test, because a copy would drift away from the seed.

The fixed two-second sleep and the baseline count go away. The address is built from a fresh GUID, so it starts with no mail, and I can ask for mail 0, 1 and 2 directly. A small Mailed(address, n) helper polls MailsTo up to 100 times at 200 ms until more than n mails exist, then returns the n-th one. If no mail ever arrives, the indexer throws rather than the test hanging. I also pull the two class ids into locals, creatorClass and memberClass, because they are now used in several places. The LINQ Skip/Select goes, and so does the System.Linq import.

The assertions I want are these. Mails 0 and 2 contain "客户" + name + "的订单" + orderNo + " (", and neither the subject nor the body contains "已审核". That is the point of the change: nothing claims the order is audited. Mail 1 keeps its existing checks: the subject "订单等待您审核", the template line after "：" on a line of its own once \r is stripped, and no "<br/>".

Nothing outside this file needs to change. The test name and the class summary should describe the corrected behaviour. The finally block still removes the FLOW_USER rows, restores the administrator's email, and turns the two mail flags back off. It does not undo the re-seeded template. That is acceptable, because the seed text is the state the table is meant to be in anyway.